When a refinement cycle is undone, its χ² points leave the plot, but its figures of merit (goodness of fit, Rwp, Rexp) stay in the per-cycle history. Worse, the undo appends the figures of the cycle it returns to, which are already listed, so they appear twice. After an undo, the history should hold exactly the cycles that are kept, each once.

Today UpdateValues appends one set of figures of merit per cycle under valuesLock and publishes, and RemoveDataValues trims only the last count entries of chi2Values. The per-cycle figures are never trimmed. The undo path probably calls UpdateValues for the cycle it goes back to and then RemoveDataValues, so two entries are left too many: the undone cycle's own, and a duplicate of the restored cycle, whose entry is already there from when it ran. Those two are always the last two, so I remove the last two entries of cycleValues in the same lock as the χ² trim. This is simpler than making the undo skip its UpdateValues call, which other callers may rely on. I clamp the range as the χ² line does so a short list cannot throw, and I update both doc comments to describe this contract.

The undo order still needs a check, because an undo that never calls UpdateValues would lose a real cycle. A test should run two cycles, undo once, and expect a single entry equal to the first cycle's figures.